Two gaps in the device app's end-to-end tests. The connect test only checks that the cycle computer reaches the connected state. It never checks that the app then shows the unit's battery level. The BG15 offline-merge test covers a setting changed on the unit and one changed in the app. It does not cover a setting the app has never stored before, such as C048's audible selection. Both tests should prove these paths, so that a missing battery display or a lost first-time setting fails the suite.

Today the connect test toggles SwitchId and waits up to 10000 ms for "SwitchId: on" and AppResources.Connected. It then goes back and checks the first row and the adapter's connected devices. Nothing checks that the battery level reaches the screen after connecting. WaitFor appears to take a list of strings to wait for and to return the screen text. So I can add " %" to the strings it waits on, and assert that the returned text contains the simulated unit's BikeDevices.CycleComputer.BatteryLevel followed by " %". Waiting on " %" as well keeps the assertion from racing the battery read.

BG15 currently changes a live-segment setting on the unit and the unit type in the app while the unit is off. The app's sync attempt must fail, and reconnecting must merge the two. What is missing is a setting with no stored row in the app yet. That path is probably where a newer-wins merge could drop or ignore the change. While the unit is still unreachable, I navigate through the unit, C001 cycle computer settings and Sound, then toggle AudibleSelection. I record the ClickSound value the sound-config object now holds. After SwitchAutoConnect("on"), I read the characteristic back from the unit and assert it equals that value. That pins down that the first-time setting reaches the unit on reconnect.

The BG15 summary comment should now say "others in the app", since two settings change there. The existing live-segment and unit-type assertions stay as they are.